The print-PNR action reports its outcome with alternative-chaining states. On success it returns OkNextAlternative, and on failure it returns FailedNextAlternative. The other actions report Complete, Error and similar states. The print action should report plainly that it completed or errored, so the processor treats its outcome the same way it treats the other actions.

Today OnDoAsync calls session.PrintPnrAsync. On success it records HistoryItemGdsPrintPnrActionOk and returns ActionStateEnum.OkNextAlternative. On failure it records HistoryItemGdsPrintPnrActionError and returns FailedNextAlternative. Those states tie the result to alternative chaining, which is a different vocabulary from the one the queue-move, remove-from-queue and scheme-start actions are moving to. The move-from-queue action, for example, now maps its own OkNextAlternative to Complete and its FailedNextAlternative to Error. I follow the same mapping here: Complete on a successful print and Error on a failed one. The history recording stays exactly as it is.

This action has no "nothing changed" path, so Complete_NoChanges does not apply. I also keep failure at Error rather than Fatal, because nothing here asks for the run to be aborted. Whatever still switches on the old alternative states probably needs a look, so that a successful print still moves processing on. A test should pin both branches: Complete with the OK history item when the print succeeds, and Error with the error history item when it fails.